Right-clicking a tree node whose selection is cancelled in BeforeSelect throws a NullReferenceException when nothing was selected before. It should simply not raise the right-click event. Toggling the show-code option should likewise not crash when the filter result panel has no result list yet.

In the right-click handler I assign the clicked node as selected and then compare selectedNode.Name against TreeControlBase.TreeViewControl.SelectedNode.Name, because a BeforeSelect handler can cancel the selection. When it cancels and nothing was selected before, SelectedNode stays null and dereferencing .Name throws, instead of just skipping OnTreeViewNodeRightMouseClick. I'll add a null check on SelectedNode ahead of the name comparison. That keeps the existing "select by name, then verify" design and does not change when the event fires in the normal case. I'm leaving the node-matching logic itself alone.

The show-code path has the same weakness. It checks pnlFilterResult.Visible and then filterResult.Count. If the panel is visible while filterResult is still null, probably before any filter has run, this throws. So I'll guard filterResult for null before reading Count.

A test should cancel BeforeSelect, invoke a right-click through OnNodeMouseClick, and assert that SelectedNode is null and the event did not fire.